The GUI tests for the correlation tab and the editor do not act like a user. They write a cell's value directly and then call a private handler such as ConvertInput, ConvertTab, RemoveSelChild, ToggleRow or ConvertRowUnits by name. That skips the grid's own edit and click events, so bugs in how those events are wired can pass unnoticed. The tests should pick combo entries and click check boxes the way a user does.

The test helper module, TabDriver, already gives row lookup and SetRange, and the tests reach private handlers through CallPrivate. Each test names the handler it expects a cell change to trigger. That ties the test to internal method names and never checks that the real grid events reach those handlers. I want two helpers instead. Choose makes the cell current, calls BeginEdit(True), takes the EditingControl as a ComboBox and sets its SelectedIndex to the index of the text, which is how a user's pick arrives. Click works out the middle of the cell's display rectangle and sends a left-button MouseEventArgs through OnMouseDown, OnMouseClick and OnMouseUp, so a check-box cell toggles as it does under a real click.

I still use CallPrivate for those On* methods, because they are protected on the grid. Edge cases: Choose throws if the editing control is not a ComboBox. It quietly sets index -1 if the text is missing from the items. Click needs the cell to be displayed, or the rectangle is empty.

Callers change with these helpers. The editor's Tick uses Click, and the unit pick uses Choose. The tab tests now choose "bar" for the range and "°C" for the temperature. They assert that the range converts to 46 to 184, that the input shows 26.85, that Z is the same after re-evaluating, and that no dialogs appear.